When two threads ask for a shared cache at the same moment and none exists yet, each can create its own instance. One of them is lost, and the callers end up with different caches. The first request from concurrent callers should always produce one shared cache instance.

GetCache takes the cache field by ref. It checks whether the field is null and, if so, creates an ICache through ClassTypeImplementingInterface.CreateInstance and sets CacheUniqueID and TransientFilesLimitKB on its ICacheInternal side. Nothing guards the check and the assignment. Two threads can both see null, both build and configure an instance, and one overwrites the other. The first caller may already hold the instance that gets lost, with its own memory cache and its own view of the same directory.

I'll wrap the null check, the creation and the configuration in lock (ThreadLock). A later caller then sees the field only after it is set and configured, and it receives the instance that is stored. I'm not using a double-checked read outside the lock. The field is passed by ref with no volatile semantics, and this runs only when a cache is looked up, so the plain lock is simpler and clearly correct. I should check that nothing CreateInstance calls takes ThreadLock in the other order. A test should start several threads that request the same cache at once and assert that every one gets the same reference.